The promotions test that checks which discount options the lookup offers is harder to read than it should be. It casts the column editor twice and quietly returns null when the data source is not a table. A failure then shows up as a vague mismatch against null, not a clear error. The option list should be read in one direct expression, and the nearby keystroke helper should use a neutral local name.

In the FormPromotions17 test, the `offered` lambda casts `view.Columns["WhetherTheDiscount"].ColumnEdit` to `RepositoryItemLookUpEdit` twice. It checks whether `DataSource` is a `DataTable` and only then projects the `TypeName` column of each row. Otherwise it returns null, so when something unexpected is bound, `Assert.Equal` against the three expected names just reports a null actual value. The lookup's `DataSource` here is probably already exposed as a table with `Rows`, which would make the type test redundant; I still need to confirm that against the binding code. I'll replace it with a single cast followed by `.DataSource.Rows.Cast<DataRow>().Select(r => (string)r["TypeName"]).ToArray()`. If the source is ever missing or of the wrong shape, the test then fails at that point with a clear exception instead of a silent null. I'd rather not keep a guarded branch that turns a wiring error into a confusing assertion message.

Separately, the keystroke helper builds a 0x100 message with `Message.Create` and sends it through `grid.PreProcessMessage` inside `Answer()`, then pumps the UI. I'll rename its local from `down` to `message`; the behaviour stays the same. The assertions stay unchanged. They still expect `WhetherTheDiscount` of row 0 to be 1 and the offered names to be "本单重新取VIP折扣", "本单不取VIP折扣" and "本单取折上折".